The Common Impacts wizard no longer compiles against the current analysis library. The library's enumerations (component types, chart types, range types, field types) now use short member names, and its color-scheme type has been renamed. This code still refers to the old long-prefixed names throughout chart building, formula verification, attribute creation and assumption generation. The wizard should build cleanly against the current API and behave as before. Charts, alert threshold lines, indicators, attributes and assumptions should come out the same, so users notice nothing beyond the tool working again.

This part of the wizard builds the impact chart, draws alert lines, and creates attributes, indicators and assumptions. It is written against enum members carrying the old long prefixes: ecv_ComponentType.ecv_ComponentTypeIndicator and ecv_ComponentTypeAttribute, ecv_ChartType.ecv_ChartTypeBar, ecv_RangeType.ecv_RangeTypeDiscrete and ecv_RangeTypeContinuous, and ecv_FieldType.ecv_FieldTypeDouble. The color scheme that GUIHelper.GetColorScheme returns is also typed as ECVColorScheme. The library now exposes the members as Indicator, Attribute, Bar, Continuous and Double, and the scheme type as CVColorScheme. None of the old spellings resolve, so the project fails to build.

The sibling files in this namespace need the same treatment, and they are not even consistent with each other. One uses ecv_COMPONENT_TYPE_INDICATOR and ecv_FIELD_TYPE_DOUBLE, another uses ecvAssumption and ecvPoint, and the one holding VerifyFormula compares against ecv_CT_Layer and ecv_CT_Indicator. Moving every file to the short names fixes the build and also leaves a single spelling across the namespace. That matters here because VerifyFormula's branches compare the Type it receives against these members. Both the caller and that method need to name the same member.

I could add a compatibility layer instead, such as a static class of constants carrying the old names, or per-file using aliases. That would keep this file untouched, but it would leave several old spellings in place and hide the library's real names from anyone reading the code. The code already reads the library directly everywhere, so I will rename in place. The new using aliases for ProgressBar and the BasicUI MessageBoxButtons and MessageBoxIcon in the other files are a separate ambiguity fix. Nothing in this file needs them.

One rename is not a straight prefix strip. The discrete range member is now ChoiceNumber, not Discrete. I need to confirm this is the same value the library assigns to ICVDiscreteRange. The branch that casts to ICVDiscreteRange and draws one red line per choice must still be reached for those ranges. If the mapping is wrong, the cast would throw or alert lines would silently disappear. The continuous branch, with its MinActive handling, maps plainly to Continuous. The indicator match in the chart-item loop must also still hit the Indicator member. Otherwise user-modified item colors would be lost when a chart is rebuilt.

The field type passed to GetAttributeReference stays Double in every impact routine. The range type handed to GenerateAssumption stays Continuous, with bElemFixedAssumption false, as it is now. The bar chart still takes its first color from the scheme at index Items.Count. I also need to check that CVColorScheme still offers GetColor with the same indexing, and that the library's other files and callers outside this namespace are updated too. They probably use the same enums.

A compile of the whole project is the first check. Beyond that, a test should run the wizard on an analysis that has a discrete alert and a continuous alert on the generated indicator. It should confirm that one red line appears per discrete choice, and that the continuous min and max lines appear when active. It should also confirm that rebuilding the chart keeps a user-set item color, and that the generated attributes come out as double fields. If a formula fails verification, the test should confirm that no new indicator is left behind.